When a store purchase completes, the cash or HashCoins reward burst in the purchase-success dialog should spawn offset from its spawn point instead of exactly on it. The "all items collected" callback must still fire, so whatever waits on the collected reward keeps working.

Right now PurchaseSuccessfulDialog switches on _cardData.rewardCurrency. It calls LootExplosion.ExplodeCash or ExplodeHashcoins with the reward quantity, spawnPosition, false, and the callback passed under the named argument allItemsCollected. Then it calls base.HandleCloseButtonPress(). LootExplosion is changing: the callback parameter becomes onAllItemsCollected, and there is a new isOffset option. Because this dialog passes the callback by name, it will not compile until I update the name. I'm not switching to positional arguments, because the call also needs isOffset and keeping both named is clearer. I set isOffset: true in both branches so cash and HashCoins behave the same. MapPanelItem's collect call passes positional arguments only, so it just takes the default offset behaviour.

I still need to look for any other caller that uses allItemsCollected by name, and check what the offset default is. To test, buy both a cash card and a HashCoins card. The burst should appear offset, _onAllItemsCollected should fire once every item is collected, and the dialog should still close.